The CType wrapper over System.Type does not build: the Crestron reflection enums it takes and returns (binding flags, type attributes, member types, calling conventions) are not the System.Reflection enums, so passing them straight to System.Type is rejected. Even where it runs, GetConstructors and GetMethods, with or without flags, can return arrays whose trailing slots are null when some members are filtered out. Callers that count the results or look at each entry's name then get wrong lengths or null-reference failures. I want the wrapper to compile and to return arrays holding only real members.

The wrapper holds a System.Type in _Type and forwards almost every member lookup to it. The parameters and return types it deals in are Crestron's own BindingFlags, TypeAttributes, MemberTypes and CallingConventions, declared in the Crestron.SimplSharp.Reflection namespace. They mirror the System.Reflection enums but are different types. So Attributes returns _Type.Attributes where a Crestron TypeAttributes is expected, MemberType does the same with MemberTypes, and every GetX(bindingAttr) call hands a Crestron BindingFlags to a System.Type method that wants System.Reflection.BindingFlags. The compiler does not convert between distinct enum types on its own, so these lines fail.

My fix is an explicit cast at each boundary. Inbound it is (System.Reflection.BindingFlags)bindingAttr, plus (System.Reflection.CallingConventions)callConvention in the GetMethod overload that takes a calling convention. Outbound it is (TypeAttributes) and (MemberTypes) on the two properties. A cast only reinterprets the underlying value, so it is correct only if the member values match System.Reflection's. The enums are declared as mirrors, so that is probably the case, but the enum declarations still need a check. The other route would be name-by-name mapping helpers. That adds code and hides nothing a cast does not, so I'm not taking it. The cast also has to come after SandboxService.SanitizeBindingFlags, which still works on the Crestron type and should keep doing so.

The second problem is in the two GetConstructors overloads and the two GetMethods overloads. Each one takes the System results, loops over them, and copies into the output array only the entries that pass a condition, advancing a separate counter (j in one place, i in the others). The output array is probably sized to the full source length. Whenever an entry is skipped, the tail stays null and the method returns it as is. A caller that reads Length or dereferences every element then sees phantom entries or throws. I'll call Array.Resize with the counter just before returning, which trims the array to the slots actually written. I'm not switching to a List because that changes more of each method for the same result. The early return of null when the System call itself returns null is left as it is.

On edge cases: if every entry is filtered out, the counter is zero and Array.Resize gives an empty array, not null. That seems right for a "get all" call. In the parameterless GetConstructors the return sits on the same line as the loop's closing brace, so the resize has to go before that return and not after it. I also need to use the right counter in each method and not mix j and i up. The other array-returning methods (GetEvents, GetFields, GetMembers, GetProperties, GetNestedTypes) get only the flag cast. They probably copy entries one to one, but they are worth a later look for the same pattern.

Other wrappers such as the property, method and constructor info implementations probably have the same enum mismatches on their own Attributes-style members. Those have to compile too, so each of them needs a pass. Any casts there have to follow the same rule: the Crestron enum stays on the public surface and the System enum is used only when talking to the underlying reflection object.

Tests should pin both behaviours. Lookups by name and flags should return the expected fields, properties, events, nested types and methods. GetConstructors with public-instance flags should return exactly the number of public constructors on a sample type. GetMethods results should be safe to search by Name with no null entries. GetMember should report MemberTypes.Method for a method, and GetMembers should include an event member. A type whose constructors or methods are partly refused by the sandbox should come back with arrays of exactly the allowed count.